The mapping of column 78 to F_TIME uses a conditional with a redundant nullable cast on the fallback `DateTime.Now` branch. It makes a simple fallback harder to read. Simplify the expression and keep the behaviour the same: a stored time when present, otherwise the current clock time.

Right now F_TIME is filled from dr[78]. When the value is not DBNull it is cast to DateTime?, and otherwise the code uses DateTime.Now, itself explicitly cast to DateTime?. The comment just above says on purpose that a NULL time becomes the current clock time instead of staying null, so I'm not changing that rule. The second cast adds nothing. The first branch already gives the conditional the type DateTime?, so C# converts DateTime.Now to it implicitly.

I'll drop only the cast on the else branch. I keep the cast on the first branch because it is still required: it unboxes the object from the reader and sets the expression's type. The result is the same, so nothing else in this file needs to change. A small test should confirm that a DBNull in column 78 still gives a non-null F_TIME close to the current time, and that a stored value is passed through unchanged.